The classification refresher in the struct tree no longer builds against the shared framework it depends on. The lock type it uses when taking and releasing its named resource lock is no longer offered under its old name. The single-argument way it builds identifiers for elements and classifications from integer ids is also gone. The refresher needs to build and behave as before: it should keep serialising runs under its lock name and keep resolving elements and classifications by integer id. Background refresh of dictionary values depends on it.

Right now the refresher calls FDALResourceLocks.LockResource with DALFLockTypeEnum.Session. In the finally block it calls UnLockResource on "ClasificationsDictValuesRefresher" with the same type. The comment there says the lock keeps the work from running in parallel with another holder of the same lock name. In Phase1 and Phase2 it looks up elements through FElements.GetElement and classifications through FClasifications.GetClasification. Each lookup wraps dr.ElementId, drRefresh.ElementId or drRefresh.ClasificationId in a CIdentifier built from the integer alone. The framework probably no longer accepts either form. The neighbouring files are being moved to a two-argument CIdentifier constructor and to renamed enum members such as DataState.Detached and PermissionScopeOption.Suppress, so this file has to follow.

For identifiers I pass Guid.Empty as the second argument. These records carry only integer ids, and the other call sites use the same pattern. I don't invent a guid lookup. That keeps the lookup keyed on the integer id alone, assuming the framework resolves by id when the guid is empty. That still needs a look. For the lock I switch both calls to DALFLockTypeEnum.Shared. Lock and unlock must use the same type, or the release may not match the acquire. I still need to check that Shared gives the same one-holder-per-name behaviour the comment relies on. The unlock uses the literal name rather than lockObjName, so those two should also be confirmed to match.

A test should run two refreshes at once and check that they do not overlap. It should also confirm that a missing element still leaves its record marked Handled with no classification records produced.